In the riser auto-connect routines, two methods build a short horizontal stub pipe and keep the connectors at its two ends in local variables named cnctTee_1 and cnctTee_2. The names suggest both are tee connections, but in one branch the second is joined by an elbow, and in the other branch both are joined by elbows. Readers keep misreading which end goes where. Please rename these locals in both places so the names say which end of the stub each connector belongs to. Behaviour must stay exactly the same.

In both connection routines the code declares two Connector locals, cnctTee_1 and cnctTee_2. Inside the "创建水平管" region it fills them by calling GetNearPointConnector on tempMep, once with tempStart and once with tempEnd. So the first is always the connector nearest the stub's start point and the second the one nearest its end. Later the first routine passes cnctTee_1 to NewTeeFitting and cnctTee_2 to NewElbowFitting with connectTemp2. The second routine, when both are non-null, passes cnctTee_2 to an elbow with connectTemp2 and cnctTee_1 to an elbow with connectTemp3.

The problem is only the names. "Tee" reflects the first routine's use of the first connector. It is wrong for the second connector everywhere, and wrong for both in the second routine. The suffixes 1 and 2 also hide the fact that they mean start and end of tempMep. Names that follow how the values are obtained, stubStartConnector and stubEndConnector, stay true whichever fitting later consumes them. So I name them by origin rather than by role. A name built on the fitting type would just go stale again in the other branch.

Each method declares its own pair at method-local scope, so the rename is separate in each place. It touches the declaration, the two assignments, the null check in the second routine, and the fitting calls. Nothing else in these methods seems to use the old names, but I'll search the file to be sure, and to confirm there are no existing locals called stubStartConnector or stubEndConnector that would clash. No other file should refer to these locals.

Edge cases are only about keeping the mapping exact. Whatever was cnctTee_1 (from tempStart) must become stubStartConnector at every use, and likewise for the end connector. Otherwise a tee or elbow would quietly attach to the wrong end of the stub. This matters most in the second routine, where the end connector is used before the start connector in the call order. I'll leave the shared dEndToMinDis out parameter, the null check's logic and all geometry code untouched.

There is no behaviour change, so a test only needs to show nothing moved. The test should run both riser-connection paths on a sample model: the tee-plus-elbow case in the first routine and the double-elbow case in the second. It should then confirm the same fittings are created on the same stub ends as before. That means the tee on the start end and the elbow linking connectTemp2 to the end. In the second path, connectTemp3 is joined to the start end. A clean build is the other check, since any missed reference to the old names would fail to compile.